Saving a measurement writes it back even when nothing changed. Because a save reloads the panels, a measurement that was deleted meanwhile from the grid or the tree comes back. Saves should write only real edits, and deleted measurements should stay deleted.

Today the public Save() on IfcMsrmnt always writes. It collects unchecked elements when the measurement is on its own model, updates the unit, and stores the record. A save reloads the panels, so a stale IfcMsrmnt instance that is still open in the form can write a measurement back after the user has deleted it in the grid or the tree. It also writes when nothing changed.

I'll keep the public Save() and have it forward to a private Save(bool isNew). That version returns early unless m_IsDirty is set. For an existing measurement it also returns early when IfcMsrmntsData.FindMsrmnt on a fresh Load of m_Proj no longer finds m_Id. A brand-new measurement isn't stored yet, so that existence check would wrongly skip it. For that reason the creation path in Load sets the measurement dirty and calls Save(true). I'm guarding inside Save rather than at each caller, so the form, the grid and the tree all get the same rule.

Tests should cover three things. Deleting a measurement while the form is open must not bring it back. An unedited save must not write anything. A new measurement must still be stored.